This form subscribes to the static CodeDataSetRules.TableMappingsChanged event with an anonymous delegate and never unsubscribes. Every instance that is opened and closed stays reachable from the static event. When the mappings reload, the handler still clears data on forms that are already disposed. The form should detach from that event when it is disposed. Separately, the read-only abbreviated full-text display bound to ValAbbrevName should only show the value and never write edits back to the underlying record.

In the constructor the form attaches an inline anonymous delegate to CodeDataSetRules.TableMappingsChanged. That delegate calls ClearData and dsSeek.Clear. Because it is anonymous, nothing holds a reference to it, so it can never be removed. The static event's invocation list therefore roots every form instance ever created, with its datasets and controls. After the form is closed, a mappings reload still calls ClearData and clears dsSeek on a disposed form, which at best wastes work and probably throws or touches dead controls.

I'll keep the delegate in a private field typed as CodeDataSetRules.TableMappingsChangedEventHandler, subscribe through that field, and unsubscribe in the existing Dispose(bool) override. The unsubscribe runs only when disposing is true and the field is non-null, and it nulls the field afterwards, so a second Dispose call is harmless. I put it before components.Dispose so the handler is gone before the components are torn down. I could turn the lambda into a named method instead, but a field keeps the logic where it is now, next to the comment explaining it, and changes less.

editFullText has a highlighted Info background and shows ValAbbrevName, which looks like a derived display value. The binding currently uses the default update mode, so edits in the control could be pushed back into the row. I'll set DataSourceUpdateMode.Never so the control reads from rootBindingSource but never writes to it. A test should open and dispose the form, raise TableMappingsChanged, and confirm ClearData is not called. It should also check that typing in editFullText leaves ValAbbrevName unchanged in the bound row.